The nearest-distance calculation from a point to a GPS segment gives wrong answers. When the point sits on the segment's first end it returns the segment length instead of zero. When the segment has zero length it returns zero instead of the distance to that end. When the point lies past either end it returns the wrong edge. In the normal case it divides by the wrong side. Separately, a Point built with the constructor reports 0 for Lat and Lng. Distances and coordinates should come out right, because callers use them for real positions.

GetNearestDistance takes PA as the point and PB–PC as the segment, then works out the three triangle sides with Earth.GetDistance. Today every special case except the one for AC is tied to the wrong side. If BC is near zero the segment is a single point, yet it returns 0 when it should return the distance from PA to PB. If AB is near zero, PA sits on PB, yet it returns distanceBC when it should return 0. The obtuse test checks the angle at PA, which says nothing about whether the foot of the perpendicular falls outside the segment. The angles that matter are at PB and PC. If AB² ≥ AC² + BC², the angle at PC is at least 90°, so the nearest point is PC and the answer is distanceAC. If AC² ≥ AB² + BC², the angle at PB is at least 90°, so the answer is distanceAB. Finally, the height from Heron's area has to use the segment BC as its base, so it should be 2S/distanceBC, not 2S/distanceAB. I keep the Heron approach and the comparison of squared sides rather than switching to projection. The structure is sound and only the indices are wrong. The near-zero branch for AC stays as it is.

The Point class has private lat and lng fields that the constructor fills and that RadLat and RadLng read. Lat and Lng, though, are independent auto-properties, so a constructed Point reads 0 through them. I will back Lat and Lng with the fields so both paths agree, and update the constructor's doc comment to match. Anything that reads Lat or Lng, GetMiddle probably among them, then sees real values.

Tests should use points on the equator. Take a segment from (0,0) to (0,2) and a point beside its middle, which should land near 55.6 km. A point before B should give its distance to B, and a point after C its distance to C. A degenerate B–B segment should give the distance to B, a point equal to B should give 0, and the Lng of GetMiddle for the segment should be 1.